When an object overlaps two colliders and leaves only one of them, HitDetect reports that it is no longer hit, even though it is still inside the other. The hit flag should stay true until the object has left every collider it entered, so overlap reporting stays correct.

Right now the enter handler sets ishit to true and the exit handler sets it to false for any collider not on layer 11. The flag only remembers the most recent event. If the object enters A, then B, then exits A, ishit goes false while it is still inside B. The fix is to count overlaps instead: increment a private counter on enter and decrement it on exit, both inside the existing layer 11 check, then set ishit from whether the counter is above zero. Keeping ishit public means anything that reads it needs no change.

There is one edge case. If an exit ever arrives without a matching enter, for example when the object starts already overlapping or a collider is disabled mid-contact, the counter could go below zero. ishit stays false in that case, but the count would then be off. This probably needs a look.

A test should check these cases:
- Enter two colliders, exit one, and ishit stays true.
- Exit the second, and ishit becomes false.
- Colliders on layer 11 never change the count.